Two report tests in Manager.Tests.Reports, the Kettle and Lathe certificate tests, copy their generated PDFs to a hard-coded path under /tmp. That debugging leftover breaks the tests on machines or CI agents where the directory is missing or /tmp does not exist, such as Windows, and it leaves stray files behind. The tests should check the generated PDFs without writing anything outside their own output folder.

Both tests generate a certificate into `folder`. Before opening the PDF with `PdfReader.Open` to assert page counts, each calls `File.Copy` into "/tmp/i20b", writing kettle.pdf in one test and lathe.pdf in the other. Nothing reads those copies afterwards. They were probably there to inspect the output by hand. `File.Copy` throws when the destination directory does not exist, so the tests fail on any environment that lacks that exact path, even though the report itself is fine. The overwrite flag `true` only handles an existing file, not a missing directory.

The fix is to delete both copy calls outright. I could guard them with a directory check or route them through `Path.GetTempPath()`, but no assertion depends on the copies, so keeping any form of them only adds side effects. The assertions on `row` values, page-type names and `pdf.PageCount` stay exactly as they are, so the tests still pin down that each report produces its expected pages. It is worth searching the rest of the test project for other "/tmp/i20b" references, since there may be more leftovers of the same kind.